The UI panels gate features by passing bare numeric function-open IDs (8001, 8002, 1006, 5004, 0x3ef and so on) to the function-open checks. These numbers hide which feature is meant and are easy to mistype or mismatch between calls. Each check should name its feature clearly, and every gate must behave exactly as it does now.

In LotteryEquipPanel, the extreme-draw button at Awake requires CConfig.FunOpen.IsLocked(8002) to be false and the player to have FunType.FUN_EQUIP_DRAW_EXTREME open. The plus button requires IsLocked(8001) to be false and FUN_EQUIP_DRAW_PLUS to be open. The player-side half already uses a named enum, but the config half is a raw number. The same pattern shows up across family, map-rumour, city and treasure panels, sometimes written in hex such as 0x3eb. I plan to use one set of named IDs on CFunOpenConfig and switch each call site to it, so the whole codebase uses a single vocabulary rather than ad-hoc local constants per panel.

This is a pure rename. The risk is a name bound to the wrong value. I need to confirm that CFunOpenConfig.FUN_TYPE_LOTTERY_EQUIP_EXTREME equals 8002 and FUN_TYPE_VIP_SHOP_ITEM_EQUIP equals 8001. The second name does not obviously describe the plus button, so it deserves a closer look. A test should pin down that both buttons show under the same lock and open combinations as before.